The project does not build: some callers of PedeValor with the full set of arguments (title through message) leave off the final transparency flag, and no overload accepts that call. Those calls should compile again and behave as non-transparent.

PedeValor, the long overload that takes titulo, qtdCasaDecimal, nType, rule, permiteTroco, vlrMinPermitido, permiteAlterarVlr, permiteEsc, subTitulo, textoSolicitacao and mensagem, currently also requires transparente. Call sites that pass everything up to mensagem and stop there probably fail to compile. The same build cleanup also touches other files, such as fully qualifying TamanhoTextoDual and calling bsSeguranca.Decriptar. The simplest fix is to give transparente a default of false, so existing full calls are unchanged and short calls get the normal, non-transparent prompt.

I choose a default value over a separate eleven-argument overload that forwards false. It keeps one body and adds no new entry point. I still need to check the other PedeValor overloads in this class. Making the last parameter optional must not make any existing call ambiguous, or quietly send it to a different overload. I leave the body and the delegate call as they are.

A test should show two things. A call that omits transparente compiles. It also gives the same result as passing false explicitly.